In the CAD viewer helper's location and timer methods (getLocation, startTimer, stopTimer, isTimerActive), the field cadViewer is cast to a local named cadViewer2. The name sits right next to the field and says nothing about why it exists, so the methods are harder to read than they should be. Related utility code is getting the same treatment of vague or numbered local names. The wanted result is clearer local names in these four methods with behaviour left exactly as it is.

Each of getLocation, startTimer, stopTimer and isTimerActive checks that the field cadViewer is non-null and is a CadViewer. It then casts it into a local called cadViewer2 and reads its activity. From there it branches on whether that activity is an EditCadActivity: it asks for GPS permission, starts or stops the timer, or reports whether the timer is active. The only thing wrong is the local's name. cadViewer2 sits beside the field cadViewer, and the numeric suffix suggests a second viewer when there is only one object, just typed more precisely.

I'm renaming the local to viewer in all four methods. I'm keeping the explicit cast after the is check rather than switching to a pattern-matching form such as "cadViewer is CadViewer viewer". That would change the structure of the null-and-type guard, and this work is meant to touch names only. The same reasoning applies in the other utility files, where str1, str2 and str3 and dictText are getting descriptive names without any logic being reworked. The new name must not clash with anything else in these method scopes. Each method declares only the one local before activity, so I probably just need a quick look for any field or parameter called viewer that the new local would shadow.

No behaviour changes. The casts, the EditCadActivity checks, the permission handling in getLocation and the timer calls all stay the same. The existing tests, or a build plus a manual check that location lookup and timer start/stop still work from an EditCadActivity, are enough. A test that returns the expected fallback when cadViewer is null or not a CadViewer would pin the guard down.